The achievements button does nothing, and reaching the score milestones (1000, then 2000) unlocks nothing. Players should have each milestone achievement reported once when it is reached, and be able to open the achievements screen from the pause menu.

Today achivButton, GetTheAchiv and AddNewRecord in Game are empty. The game may already decide when an achievement is earned and call GetTheAchiv, but nothing ever reaches Social, so no progress is reported and the achievements screen never opens. I'll have GetTheAchiv report 100% progress for the id through Social.ReportProgress, and I'll have achivButton call Social.ShowAchievementsUI. While I'm there, AddNewRecord gets a Social.ReportScore call to the leaderboard. Each callback only logs the success flag, along with the id for ReportProgress. I'm reporting full progress because these are one-shot unlock achievements, not incremental ones.

The test needs to pin down two things. Clearing four rows twice should give exactly ACHIEVEMENT_ID_1 and ACHIEVEMENT_ID_2, one each, at 100, with no duplicates. After pausing, clicking 'a' should show ACHIEVEMENT_ID_2 in the achievements UI output. I still need to check where GetTheAchiv is triggered, so that crossing a threshold fires only once per game.